The market test does not exercise the market. It copies what Menu_Market does on a Yes: its own payment check, its own upgrade check and its own calls to unlock, wear and save. A change to the menu's purchase, upgrade or equip logic would not be caught, and the copy can drift from the menu without anyone noticing. I want the test to press the market's real buttons on an item chosen in its list and answer its questions. It should still show that the menu pays, refuses, upgrades, equips and saves, and that the next start keeps the result.

Today the test boots, finishes the tutorial and gives the player coins, event medals and three red stones. It then calls two private helpers. Pay checks the coin or medal balance, deducts it and saves. Upgrade checks IsUnlocked, IsMaxLevel, the next level's coin price and materials, pays them and raises the level index. The test then sets the board, the wear and the equipped board on the Surfer by hand. All of this mirrors Menu_Market's behaviour instead of running it, so the test proves only that my copy is consistent with itself. The header comment says why it was done that way: the menu stops at its prefab.

The other test files are moving the same way. SurferTests and StageTests now create the menu components on bare GameObjects, attach named buttons with GameBoot.AddButton, tap them with GameBoot.Tap and answer questions with GameBoot.Answer. They also call GameBoot.EndSceneChange after booting, probably because the menus ignore input while a scene change is still in progress. I want the market test on the same footing, so it calls EndSceneChange too.

A helper, Market(item), builds the market the way the Custom scene would show it. It creates a Menu_Market and gives it a Scroll, a BRIMEVO_ScrollList, because UpgradeProccess stops the list's scrolling before it pays. It adds a "UI_Board" button group carrying a BRIMEVO_ScrollListItem, sets the item as its parameter and taps it. The tap selects the item, which means I need no reflection, unlike StageTests, which sets mSelectedStage directly. Press(item, button) then taps the named button on that market and answers Button.YES. Equip needs no question, so it is a single tap on "Equip" for board 1.

The awkward part is that each press needs a fresh market. What ends an answer is either the redraw (Menu_Market.cs:774) or the upgrade's effect (:965). Both throw for want of a prefab before the menu clears its question (:781) or its upgrade (:980). After that the instance takes no more presses. Reusing one market would therefore silently drop the second press. A new menu per press avoids that without touching the menu itself. The helper's comment records this so nobody folds it back into one instance.

The helpers no longer return booleans, so the refusals have to show up in state instead. The necklace bought for medals after the wear should be refused by Purchase.Buy. The second upgrade should be refused as well, probably for want of stones. Before quitting, the test asserts that the current surfer's capability reports board 2. After reboot, the assertions that are kept check what was saved: the wear ID is 4, and the remaining checks, which I still need to re-read, cover the board and balances. Those post-reboot values are what pin down that the refused actions took nothing and unlocked nothing. Application.Quit now comes through the UnityEngine using directive.

Once this is written the header comment has to describe the menu's buttons, not a replica of them. The Cash enum and both old helpers go. The test must still show four things. Coins and medals are spent only on successful purchases. The upgrade raises the board exactly once. Equip restores board 1. And everything survives the reboot. If the menu's own logic changes any of these, the test should now fail.